The load component that places a load on a beam or plate no longer matches the structural library it builds on. That library now names its eccentricity and direction options differently and hands back the local coordinate system through an output argument. As a result the component does not compile against it. The component should build again and keep its current behaviour. The default eccentricity should stay the cross-section centre. "Use LCS", a supplied plane, or neither should still give local, user-plane and global directions. Plates should warn only when eccentricity differs from the defaults.

The component registers an "Eccentricity type" enum input whose default is eEccType.FromCrossSectionMiddlePoint. It seeds its local eccType variable with the same value and compares against it when deciding whether to warn that plates ignore eccentricity. It chooses a direction type by precedence. Use LCS gives eDirectionType.ElementLocalAxes, a plane other than Plane.Unset gives Custom, and anything else gives GlobalAxes. In the LCS case it calls GetLocalCoordinateSystemAtPoint with coordSyst passed by ref. If that call fails, it adds an error naming DA.Iteration and returns null.

None of those enum members or that calling form fit the library any more. The sibling components I am updating at the same time use DalraVan.Constants.eEccType.EccType_C for the centre default. They use eDirectionType.Local, Global and UserCoordSys for the three direction cases, and they pass the plane with out. The sibling components also carried their own spellings for the centre default (CentroidalAxis, CenterOfMassElastic, MIDDLE). This file is probably the same kind of drift, and all of them should land on one name.

I could add a local alias or mapping layer so the old names keep working. That would just keep a second vocabulary alive next to the library's own, in one component only. I would rather use the library's names directly, as the sibling components now do. The precedence expression stays as it is; only the enum targets change, Local for LCS, UserCoordSys for a supplied plane and Global otherwise. Switching ref to out is required at the call site. It also means the method no longer reads the incoming plane. So the WorldXY fallback built by Adapter.PlaneToPlane only matters on the non-LCS path, and if the call fails we return null anyway.

The subtle point is the plate warning. The registered default, the seeded variable and the comparison must all use EccType_C. If the default changed but the comparison did not, every plate load left at its defaults would raise the "eccentricities are not taken into account" warning. The same three-place consistency applies in the sibling load and support components. The support component's eSupportType and the GetReferenceEdgeAtPoint argument name also change there. Other components that use these enums probably need the same treatment, and I should search for the remaining old names.

A test should pin down the following. The eccentricity input defaults to EccType_C. A plate load built with default eccentricity gives no warning, while a nonzero EY or EZ does. The direction type comes out as Local with Use LCS set, UserCoordSys with a plane supplied, and Global with neither. A point where the local system cannot be computed gives the error message and a null result.